Atlas-backed sprites misbehave in three ways. An atlas name the atlas cannot resolve makes the texture lookup fail instead of yielding no texture. Now that atlas images carry padding around them, a sprite's reported size includes that padding and should be the image's own size. And GetShader ignores the blending it is asked for.

The texture getter for the Atlas content type dereferences the result of Atlas.GetTexture(Atlas_Url) directly. The size getter a few lines further down already treats a null TextureRect as "nothing", returning Vector2.zero, so the texture getter is the odd one out. A sprite with an unknown atlas name should give a null texture and hit nothing. I'll keep a null check there rather than making the atlas throw, because the size getter already expects null. A test should pin this down: a sprite whose Content is an empty string must not hit at the origin. The size getter returns the rect's full width and height, but the rect now includes a margin on each side. So I subtract 2*margin from each dimension. A 100x60 image should report bounds of exactly 100x60.

GetShader switches on calculatedBlending instead of its blending parameter, so a caller passing a different blending gets the wrong shader. I'll switch on the parameter. ColoredRectangle has the same mistake and needs the same fix.